In the text measuring routine and in the code that builds text properties from an owner object, the locals have one-letter names: `c` for the measured size, `b` for the padded string, and `b` again for the owner cast to `BText`. The units and intent are hard to follow as written. The variables should get descriptive names while behaviour stays exactly the same, because both paths feed text box sizing in existing drawings.

The measuring routine calls `g.MeasureString` into a `SizeF` named `c`. It falls back to a fresh `Font` if that call throws. It turns the height into millimetres through `DpiY` and `mmPerInch`. When the text ends in a newline, it re-measures a copy with a trailing space held in `b`. The second height is used only when `oldTextMeasure` is false, and the width always comes from the latest measurement. Elsewhere, `owner as BText` is also stored in `b`, and its `TextProps` are copied when the cast succeeds. The reuse of `b` for two unrelated things, and `c` for a size, makes the careful height-versus-width logic harder to check. I will rename them to `size`, `paddedText` and `ownerText`.

This is purely a rename. I am deliberately not restructuring the code. I won't fold the padded string into a single expression, won't reorder the height assignments, and won't touch the spacing quirk in `DpiX* mmPerInch`. The point is that old drawings keep their box sizes, so nothing observable may change. The edge cases stay as they are: null or empty text or a null graphics object returns false early, the trailing newline still triggers the re-measure, and old measuring still keeps the first height. There is no behaviour to pin down beyond what existing tests cover. If they exist, measurements with and without a trailing newline under both `oldTextMeasure` settings should still match. I still need to check that no other local in these scopes already uses the new names.